The Aircraft Selection form cannot be opened from the test platform's form list the way the other forms can. It should be added there, and its default aircraft settings CSV should be found next to the running application rather than only under a fixed Program Files path. That way the form works wherever the tool is installed.

The designer part of Form_AircraftSelection currently holds a DebuggerNonUserCode constructor that calls InitializeComponent, and a Dispose override that disposes `components`. The form's logic lives in a separate partial class, which handles load, close, and the CSV load and store actions. I am wiring the form into the platform. That means a lazily created instance on MyProject.Forms and an "Aircraft Selection" entry in the launcher list. I want the constructor and Dispose kept with the hand-written partial, so I take them out of the designer region. If a copy stays in both partials, the build fails on duplicate members. If neither partial has them, the form opens with no controls and leaks `components`. I need to confirm the code partial provides both. The `components` field stays in the designer part.

LoadAFTDefaultValuesSub builds its default file path from a hard-coded Program Files (x86) location. I switch it to Path.Combine with Application.StartupPath, so the CSV is found next to the executable. The CSV then has to be deployed alongside the executable; this still needs checking. A test should open the form from the list and check that the defaults load into both arrays when the form becomes visible. It should also check that closing shows FormUnitSelect again and hides the form.